When the service replies with an error status and a body that is not JSON, such as an HTML error page or an empty body with no Content-Type, checking the response fails while reading the body. The caller then gets a NotSupportedException or a NullReferenceException instead of the error for that status. Callers depend on that error: they sign in again on an authentication failure and log API failures while polling. The status alone should decide the error: 401 gives the authentication exception, and 410 and other failures give the ordinary API exception. Unreadable bodies should still be logged.

Today VerifyStatus reads the error body before it throws anything. For a 410 it reads a GoneResponse and logs the required version. For every other failing status it reads a JToken only so the body gets logged, then throws SvmApiAuthenticationException for 401 and SvmApiException otherwise. ReadObjectAsync checks the media type and, when it is not JSON, logs the raw text. If the media type does not contain "json" it throws NotSupportedException. An empty ByteArrayContent has no Content-Type at all, so `ContentType.MediaType` dereferences null. Either way, that exception escapes VerifyStatus and the status-based exception is never reached.

I make two changes. First, I use null-conditional access in ReadObjectAsync, so a missing Content-Type counts as "not JSON" and gets the same NotSupportedException as text/html, in the check and in the message. Second, VerifyStatus wraps both reads and swallows only NotSupportedException and JsonException. The body has already been logged by then, and any other failure still propagates. I prefer this to making ReadObjectAsync lenient, because other callers probably rely on it throwing for non-JSON success bodies. Checking the content type up front in VerifyStatus would repeat the read's logic and lose the logging.

In the 410 path, daemonStatus starts as default and is used after a failed read. That only works if GoneResponse is a value type, which is probably the case but needs checking; if it is a class, the log call needs a null guard. A test should cover 401, 410 and 500, each with an HTML body and with an empty body. It should assert exactly SvmApiAuthenticationException for 401 and SvmApiException for the rest. Building the handler in such a test may also need the server-certificate lookup to tolerate missing settings.